The idle-replay logic has two problems. With no headset or OpenVR system present, checking whether the user is in VR dereferences a null system. Once the idle timeout passes, the level replays again every second instead of once. The wanted behaviour is a safe "away" result when no headset exists and a single replay per idle period, with the timer re-armed only when the headset is back in use.

Today UserInVR calls OpenVR.System.GetTrackedDeviceActivityLevel on the HMD index without checking that OpenVR.System exists, so on a machine with no headset it throws inside the polling coroutine. I treat a missing system as "away" by short-circuiting on a null check. That matches the comment's meaning: only UserInteraction counts as present. Other code that walks device indices, such as ControllerToIris, needs the same guard.

The second problem is in the loop. Once lastInVRTime is older than Time.time minus UserTimeout * 60, the else-if branch calls ReplayLevel on every one-second tick, because nothing clears lastInVRTime. Resetting it to -1 right after ReplayLevel fires the replay once, since the condition already requires lastInVRTime != -1. Presumably the in-VR branch sets it again when the headset is used, which restarts the timeout. A test should give a fake HMD a short timeout, step well past it, and assert the level loads exactly once.